Docking a window as an application bar crashes when the app runs on Mono, where user32 is missing. Registering the shell notification message throws, and the window never docks. Docking should keep working there without position-change notifications, as the shell sends none anyway.

Today the docking code calls NativeFunctions.RegisterWindowMessage with Guid.Empty.ToString() and stores the result in taskbarPositionChangedMessage. WndProc compares incoming messages against that value. On Mono there is no user32, so the P/Invoke throws DllNotFoundException, or EntryPointNotFoundException if the library resolves but lacks the export. The exception escapes before the ApplicationBarData registration that follows, so the form is never registered. I plan to wrap only that one call and catch just those two exception types. The field then keeps its current value, probably its default, which means WndProc never sees a matching message. That is fine, because nothing on that platform would send one.

I am not catching broader exceptions or adding a platform check. A platform check would guess at the cause, while a broad catch would hide real failures. Whether the later calls that take this.Handle also fail on Mono is unclear and still needs a look. A test should simulate the missing library and confirm that docking continues past this point without throwing.